The document entry window gets its texts (window title, partner button caption, the binding path of the amount column, and the control type name that keeps its own Enter handling) through a helper with an unclear name in a foreign `alf.vbiz` namespace. Every call site has to spell out that fully qualified, meaningless name. Readers cannot tell what these lookups are for. The helper should live alongside the window under a readable name. What each lookup returns must not change.

Right now the window calls `alf.vbiz.CAProxyStrings._7396` with a numeric id wherever it needs a text. In the constructor branch on `kimorbej`, it uses ids 66270 or 66368 for the title and 66332 for `btn_partner`. It uses 66434 or 66474 for the binding of `dgItems.Columns[7]`, depending on `bizadat.fejlec.devizae`. In the Enter key handler it uses 66526, compared against the sender's type name. The helper's body only returns its argument via `n.ToString()`. The strings it stands for are hidden and are not decoded there. The problem is readability: `_7396` says nothing, and the full namespace makes every line noisy.

A `using alf.vbiz;` or an alias would shorten the lines, but the unclear member name would stay. So I want to move the class into `obratia` and name it for what it holds. That gives `VbizRejtettSzovegek.Szoveg`, which reads as "hidden texts of vbiz, text". The body stays exactly as it is. Titles, the button caption, the column binding path and the sender-type comparison therefore get the same values as before, and the `!=` check against the sender type evaluates the same way. I am not trying to change what those texts resolve to here.

Other callers of the old class across the project probably exist and need the same rename, or the build breaks. That needs a look, along with whether the `alf.vbiz` namespace ends up empty. A test should pin down that `Szoveg` returns the same string as the old member for each id used here, for example 66332 giving "66332". It should also check that no reference to `CAProxyStrings` remains.